The search view no longer builds against the current custom-control and common libraries. Code in the video-summary view refers to a combo-box style enum and an event-info type name that no longer resolve cleanly. I want the view compiling again, with the density combo box looking as before and left-clicking a summary event still jumping to that event's time.

Two spots in this view break the build. In the left-button mouse handler, the result of m_vsProvider.GetEventInfo is declared with the explicit type EventInfo. That name is probably now ambiguous with another EventInfo brought into scope, or it lives under a different namespace. Declaring the local with var lets the compiler take whatever type GetEventInfo returns. The null check and the use of eventInfo.CurrentTime do not change. I prefer this to adding a using or fully qualifying the name, because I do not have to choose which EventInfo is meant. In the designer code, cnbDensity.Style is set to CustomComboBoxEx.CustombBoxStyle.LARGE, and that no longer compiles. The Style property probably takes a plain integer now. A sibling form in this change sets Style to -1 and Direction to 0 in the same way.

I will set it to 15. I still need to confirm that 15 is the numeric value LARGE used to have; otherwise the combo box will quietly render with the wrong style. The designer may also regenerate this line, so it should keep a literal the control accepts. To test, build the project, check that the density combo box looks the same as before, and check that a left click on a summary object still produces a non-null eventInfo and seeks to its CurrentTime.